When an admin approves a newly created user, the user gets the "modification approved" email instead of the "user created" one. Approving a new user should send the creation email, and the pending-change details should show exactly as entered rather than being read as page markup.

The approval handler picks the mail type by checking whether userID is 0, and sends ApprovedUserCreation only in that case. A user awaiting approval probably already has a stored record with a non-zero ID by this point, so new users fall through to ApprovedUserModification. The status code is the value that actually tells creation from update. I'll compare statusCode with (int)UserStatus.NewUserPending to choose ApprovedUserCreation, and use ApprovedUserModification otherwise. That ties the choice to what is being approved, not to how the ID happens to be filled in. I still need to check that the new-user path really sets NewUserPending and not some other pending value.

Separately, showMessage gets altr.Details with commas turned into line breaks. Any markup characters in the details are read as HTML. I'll run the text through Server.HtmlEncode first and then replace commas with "<br>", so only the breaks I add are treated as markup. The test should approve a new user and assert that the mailbox holds "Subject: EFT user created".